The size display is wrong for very large values: a size of 1024⁵ bytes is shown as "EB" and 1024⁶ bytes as "PB", because the two largest units are in the wrong order. The drive and size helpers are also reached through the unclear name `ddi`, which makes them hard to find and test. Sizes should read correctly, and the helpers should be called by a descriptive name and be covered by a test.

This settings window, the main window and the statistics window all call the static helpers `humanFileSize`, `driveInfo`, `driveID`, `driveChanged`, `whichDrive` and `driveInfoDB` through `ddi`, a name whose meaning is unclear. I'm giving the helper class the name `DriveUtils` and updating every call site. In this file that means the two places that show the database file size, the drive lookup when a watched folder is chosen, and the drive id lookup when files are inserted. The comments in the main window that mention `ddi` need updating too. Behaviour stays the same at these call sites. The drive letter is still the first character of the path, so a UNC path still gives "\".

The actual bug is in `humanFileSize`. Both overloads divide by 1024 until the value is below 1024 or there are no more suffixes. Their suffix arrays list "TB", "EB", "PB", so the fifth step is labelled exabytes and the sixth petabytes. I'm swapping the two entries in both the `int` and `long` overloads. The `int` overload can never get past GB, but its table should stay identical to the other one. A `long` tops out below 8 EB, so "EB" as the last suffix is enough. A test should run under the invariant culture so the decimal separator is fixed. It should check 5242880 → "5 MB", 1023 → "1023 B", 1536 → "1.5 KB", 1024⁵ → "1 PB" and 1024⁶ → "1 EB", using both overloads.